Touching the icon helper in Once.CoachBoard.UI.Helper can make the CoachBoard app fail at start-up. The icon lookup is built when the class is first used. Entries that depend on the player design list probably come out wrong, or the class's type initialiser throws, because that list is not yet set when the lookup is built. Icons, including every player design icon, should resolve reliably however the app is started, including from the new example desktop host.

The helper builds IconDictionary from a static field initialiser that calls BuildIconDictionary. The PlayerDesignNames array sits further down the file, after that method. C# runs static field initialisers in textual order. So when IconDictionary is being built, PlayerDesignNames is still null. BuildIconDictionary probably reads the player design names to add their entries. If so, it either throws a NullReferenceException, which surfaces as a TypeInitializationException the first time anything touches the class, or it quietly skips those entries. Either way the app can't show its player designs, and that would explain a failed start.

The smallest fix is to declare PlayerDesignNames above IconDictionary and leave a comment saying why the order matters, so a later tidy-up doesn't move it back. I could instead wrap the dictionary in a Lazy, add an explicit static constructor, or pass the names into BuildIconDictionary as an argument. Each of those reshapes the code more than the bug calls for. The ordering dependency would also still be there for any other field added later. The array's contents stay exactly the same, and so do BuildIconDictionary and PlayerDesignIcons. I should still check that PlayerDesignIcons, which comes after both fields, only reads fields declared above it. I also need to check whether any other static initialiser in the class reads a field declared later.

A test should force the class's type initialiser and assert that it does not throw. It should also check that IconDictionary and PlayerDesignIcons both contain an entry for every name in the player design list. A test like that catches the bug coming back if someone reorders the fields, because an initialisation-order bug gives no compile error. Starting the example host and confirming that WebStartupFailed is never called would be a useful end-to-end check on top of that.